The news category page loads and lists every article in the chosen category, so categories with many entries make the page slow and very long. It should show only the 20 newest entries, by the existing `corder` sort, and other parts of the page should keep working.

Right now the page builds two identical queries, `sqlcmd` and `sqlcmd2`. Both select every `tblNews` row whose `cSortID` matches the current category, ordered by `corder` descending. They feed two separate DAL objects, `dldNews` and `dldNews2`. The main listing therefore grows without bound as a category fills up. I'll cap the first query with `top 20` in the SQL itself rather than trimming rows after they are fetched, so the database never returns the surplus.

I'm leaving `sqlcmd2` unlimited. It probably serves something that needs the full set, such as a count or a secondary list, but I still need to check what consumes `dldNews2` before assuming that. Any markup or code that loops over the first result or pages through it should be checked, since it will now see at most 20 rows. A category with fewer than 20 items should still return all of them. When several rows share a `corder` value at the cutoff, which of them get included is not defined. A test should pin down three cases: a category with more than 20 items shows exactly the 20 with the highest `corder`, a small category shows everything, and whatever depends on `sqlcmd2` is unchanged.